On the My Account page, the invoice view loads whatever order the OrderID in the address names, whoever is signed in. It should show an order only to the customer who placed it. Separately, the store currency format is looked up before the configured Buy Now page setting is read. So the currency can come from the wrong store settings, notably when no OrderID is given. Both need fixing.

Right now Page_Load checks the currency first, using buyNowTabID through scToolBox.GetValvilioSettingString. Yet buyNowTabID is only filled from Settings["MyAccountBuyNowPage"] inside the OrderID branch, so the currency lookup runs with whatever default buyNowTabID holds. I'll move the setting parse to the top of Page_Load, keeping the same checks for null, empty and "<None Specified>". That way both the currency lookup and the order view use the configured page.

For the order, the branch converts the query string and calls LoadData(orderID) straight away. I'll fetch the signed-in customer with objRegistrationController.GetCustomer(UserInfo.Username) and the order with objProductsController.GetStoreOrders(orderID). I'll call LoadData only when both exist and order.CustomerID equals customer.CustomerID. This covers a user with no customer record and an ID with no matching order, and in both cases nothing is loaded. Doing this check in the page, rather than inside LoadData, keeps LoadData unchanged for any other caller it may have; that still needs a look. Tests should cover three things: one customer's OrderID opened by another customer loads no invoice, the owner's own order still loads, and the currency comes from the configured Buy Now page even without an OrderID.